When a particle system simulates in world space and the emitter has a non-unit scale, the particles heading to a target, such as coins flying to the cash counter, end up in the wrong place. The target position gets multiplied by the emitter's scale. Particles should reach the target's actual world position whatever the emitter's scale is. That keeps reward effects landing on the UI element they point at.

ParticleSystemTarget converts Target.position into the particle system's space. In Local simulation space it uses worldToLocalMatrix. In World space it uses the raw world position. After that it always multiplies each component by transform.lossyScale. For world space that is wrong, because world particle positions are not scaled by the emitter. An emitter with lossyScale 2 sends particles toward twice the target's position. The fix is to apply the lossyScale multiplication only in the Local branch. I keep the Local path exactly as it is, because whatever compensation that branch does is probably tuned against existing effects. I don't want to change local-space behaviour while fixing world space.

The test pins this down. It creates an emitter with localScale 2 and sets simulationSpace to World. It seeds one particle with startLifetime 1 and points the target at (1, 2, 0). After one engine frame of 1/30 s, the particle's position should be within 1e-4 of the target. The unscaled target matters here: before the fix the particle would head for (2, 4, 0). The assertion message prints the particle position so a miss shows where it went. I'm adding the case to the helpers tests and widening the class comment to mention particles flying to a target.